In the chapter tree, when a chapter's parent is updated, the matching node is looked up starting from the first visible node. A chapter scrolled above that point is never found, so its node keeps stale text. Every chapter should be found wherever the tree is scrolled.

When a row's iId differs from the cached one, the code calls FindNode on tlChapter.TopNode with the row's iPID. FindNode walks parentNode.Nodes and compares Convert.ToInt32(node.Tag) with the id. TopNode is only the first visible node, so this search covers just that node's subtree, and any chapter elsewhere is skipped, depending on scroll position. The old comment says TopNode was chosen because the root "已做章节" has an empty-string Tag and would make Convert.ToInt32 throw. That reasoning is wrong, because FindNode never converts parentNode's own Tag, only the Tags of its children.

So I start the search at tlChapter.Nodes[0], the root, and fix both comments to match. This assumes a root node always exists when this runs; probably true, but it is worth a check. Children must still have numeric Tags. A test should scroll the tree so the target chapter sits above TopNode, then confirm its node text updates.